The method that refreshes the execution task list is hard to read because its local variables have meaningless names such as list, now2, range through range4, st, employees2 and executionTaskRowModel3. This matters because the method carefully passes local time to execution task rows and UTC to scheduled task queries and rows, and with names like these a wrong pairing is easy to miss in review. I want the locals to say what they hold, especially which time value is UTC, while the refresh keeps doing exactly what it does now.

UpdateViewModel builds one list of ITaskWithDeadline from two sources. For the active filter it adds execution tasks that are in progress or waiting, plus the scheduled tasks from ActiveTasks. Otherwise it adds execution tasks that are done or not executable and due no earlier than seven days before now, plus the scheduled tasks from CompletedAndMissedTasks. It sorts the list with ExecutionTaskComparer and reverses it for the completed and missed view. Then it walks the list, finds the row with the same Id, and either inserts a new row or updates the existing one and moves it to index i. Finally it removes any rows past the end of the list.

The logic is sound, but the names hide it. now and now2 are the same instant in local time and in UTC, and only the comments and the ToUniversalTime call say so. range through range4 give no hint which filter they belong to, and executionTaskRowModel, executionTaskRowModel2 and executionTaskRowModel3 are a generic row, an execution row and a scheduled row. The new-row path and the update path both build the list of other employees' names, but they use different suffixes, employeeIds2 and employees2 against employeeIds and employees. That makes two copies of the same steps look unrelated.

I will rename the locals and nothing else. The combined list becomes tasks and now2 becomes utcNow, so each call site shows whether it gets local time or UTC. The four query results get names that match their filter and source. The matched row becomes row, the typed casts become executionTaskRow and scheduledTaskRow, st becomes scheduledTask, and both employee blocks use employeeIds and employeeNames. I could pull the repeated employee-name code into a helper, and the two matching copies suggest it. I am not doing that here, because the goal is a change with no effect on behavior, and a helper is a separate step. assigneeId2 and assigneeId3 stay as they are for now.

Reusing scheduledTask, employeeIds and employeeNames in both branches needs a scope check. One set sits in the if block of the row == null test and the other in the update branch. These are sibling blocks, not nested ones, so C# accepts the duplicate names. The lambdas that capture scheduledTask still capture the variable in their own block. The new name row does not collide with the lambda parameter t or with the loop variable task. I will also update the comment about indexes 0 to list.Count-1 so it names tasks.

Nothing outside this method should need to change, since only locals are renamed and every call keeps its arguments in the same order. The execution row is still inserted or updated with now, the scheduled row with utcNow, and the seven-day cutoff still comes from local now. The reverse step, the move-to-index-i step and the batched tail removal keep their logic and differ only in the names they use.

A test should confirm that behavior is unchanged. It should check that ScheduledTaskRowModel gets the UTC value and ExecutionTaskRowModel.Update gets the local value. It should check that the completed and missed view comes out newest first, and that an existing row keeps its instance across a refresh and moves to its new position. It should also check that rows for tasks that leave the filter are removed, for example five rows shrinking to three. If the existing tests already cover these, they should pass without edits.